When a saved itinerant guide (movement 41) is opened again, in either the parts screen or the internal-movements screen, the "OD :" box comes up empty. The dispatch order the guide was tied to is not shown, even though a transfer's destination warehouse is shown when reopened. Saving the reopened guide again also does not work reliably, because its lines carry no purchase order or requirement. Users need to see the guide's OD when they reopen it, and to edit and re-save it without losing that link or hitting an error on the lines.

The header query in `Cabecera` builds the kardex row used to fill the business entity when a document is reopened. It lists the reference columns `idkardex_referencia`, `idorden`, `idreposicion` and so on, but not `a.iddistribucion`. So `Iddistribucion` is saved on the kardex but comes back empty on reload. Both edit screens already set `cboGeneral` to search dispatch orders for this movement, but they never give it a value. I want to add `a.iddistribucion` to that select and, in both `ParteEdit` and `ParteEditMovInternos`, set `cboGeneral.Codigo = BE.Iddistribucion`, the same way the destination warehouse is restored for a transfer. Because `Cabecera` is a shared constant, any other query built on it will also return the extra column. That is probably harmless, but the places that use it still need a look.

The second problem appears on re-save. The detail insert wraps `@IdOrden` and `@IdRequerimiento` in `NULLIF(..., 0)`. On a fresh guide, the lines carry zeros and this turns them into nulls. A reloaded guide is different: its lines come back with these ids empty, and `Datos.DeBE` probably sends them as untyped nulls. Comparing those with `0` inside `NULLIF` then likely fails, or is at best pointless. My plan is to pass `@IdOrden` and `@IdRequerimiento` straight through and keep `NULLIF` for the other reference ids. I am not changing all of them, because only these two are known to break this flow, and I would rather not touch columns I have not checked.

Changing the insert has a cost. Any caller that still puts 0 in `IdOrden` or `IdRequerimiento` to mean "none" would now store a literal 0 instead of null, which could break a foreign key or skew reports that test for null. Before I commit to this, I need to check how those two properties are typed and filled on the entity and in the other screens that save kardex lines.

The test should cover both screens. It should create and activate an OD, open a new guide with movement 41, pick the OD, and save. Then it should reopen the guide by its id and check that `cboGeneral.Codigo` equals the OD. Finally it should change the glosa and save again, and check in the database that the kardex row has the new glosa and still has the same `iddistribucion`. That proves the OD is shown and that a guide whose lines have no order or requirement can be saved a second time.